The log uploader builds its storage address with a fixed shared-access query, including start and expiry dates, written into the app. That query cannot be renewed or replaced without a rebuild. The query should instead come from the environment the app runs in.

Today `UploadStorage` takes the part of the file path after the last '/' and appends it to the log container address. It then adds a literal query holding version, start, expiry, permissions and signature. I want the filename and container handling left as they are, and only that query sourced from outside. The app already keeps shared settings on the `Config` class in `QuadaFen.Consts`, so I am adding a static value there that reads `QUADAFEN_LOG_SAS`, and the uploader appends it after a '?'. Keeping it on `Config` rather than reading the environment inside the method keeps configuration in one place.

There are two edge cases. If the variable is unset, the value is empty, the address ends in a bare '?', and the upload will probably be rejected. The value is also read once, at type initialization. The variable's value should therefore exclude the leading '?'. A test should check the address built from a sample path and query, and the unset case.